In the residual-current-device table, the rating (TAB_Ocena) is not kept up to date. When a user edits a row, for example by changing the measured trip time TAB_T or the trip current TAB_Ia, the rating stays as it was. Even where a rating is computed, the trip-current check compares TAB_FuseIdo, which is entered with a prefix such as "<15", against TAB_FuseIdn and TAB_Ia, which are in base units like 0.03 and 0.022. As a result, a measurement that should pass fails. Editing a row should re-rate it, and the trip-current check should compare like with like.

Today CalculateField in ProtocolTableR05 only checks CanCalculateRow and then returns. Its own summary says CalculateOcena is deliberately not called, so edits never change the rating. That is the first half of the problem: a user who types a measured time larger than its limit still sees the old rating. I want CalculateField to call CalculateOcena(rowIndex, dane) once CanCalculateRow allows it. I also want to drop the summary that describes the old behaviour.

The second half is in the trip-current branch of the rating. TAB_FuseIdo is stored as "<value" with the leading '<' trimmed before parsing. That number is then used as is. The column, however, carries a prefix in columnOptions["TAB_FuseIdo"].prefix, while TAB_Ia and TAB_FuseIdn are parsed straight into base units. The old example in the comment uses Ido 15, Ia 22 and Idn 30, which only works if every value is in the same scale. Real rows hold 0.022 and 0.03, so ido 15 ≤ ia 0.022 is false and the row fails. Rather than change how the column stores its value or how users enter it, I convert the parsed number with KrookooUnit.ConvertFromTo from the column's prefix to EnumPrefix.NaN. That is probably the base-unit target used elsewhere. The conversion has to happen in both places the value is read: from the incoming edit in dane, and from the stored row through ValueNeed when rowIndex > -1. If only one path converts, the result depends on which field the user touched. I also update the comment example to base-unit values.

The time check stays as it is: it passes when ta ≥ t. However, the class summary swaps the roles of the two columns. TAB_T is the measured trip time and TAB_Ta is its limit, so I fix the summary and the comment around that comparison to match. If any of ia, idn or ido is missing, or ta or t is missing, the corresponding check is still skipped, as before. A TAB_FuseIdo that does not parse still leaves ido unset.

Because CalculateField now calls CalculateOcena, every edit re-rates the row. Other tables' CalculateField overrides probably already do this, but that is worth a glance. CalculateOcena itself sits inside the existing try/catch, so a conversion failure is handled the same way as other errors there.

Tests should pin down both fixes. In the shared rating theory, a TableR05 row with TAB_FuseIdn 0.03, TAB_FuseIdo "<15" and TAB_Ia 0.022 should rate "1". Changing TAB_Ia to 0.035 should rate "2". TAB_FuseIdo should still read back as "<15" in both cases, so the stored text is untouched. In the existing R05 test, where TAB_Ta is 0.025, writing "30" into TAB_T and reloading the row should give TAB_Ocena "2". That proves an edit alone now triggers the rating.